The gratis work queue admin page still refers to the old display-page and button identifiers from the shared utility libraries: the upper-case display-page constant and the BTN_SEARCH, BTN_RESET and BTN_GRID_SELECT button names. Those libraries now use new names, so this view no longer lines up with them. The page needs to use the current identifiers while keeping its behaviour. The search, reset and per-row select buttons should still render and post as before, and Admin/ProcessRequest should still recognise which page submitted the form. Other admin pages rely on the same contract.

The page opens a single form posting to Admin/ProcessRequest. It passes a DisplayPage route value so the controller knows which page posted, because the search, reset, Excel and help buttons all submit that one form. It takes that value from ControllerConstants.DisplayPage.GRATISWORKQUEUE. It renders its search and reset buttons through CelticHtmlHelper.cButton with Buttons.BTN_SEARCH and Buttons.BTN_RESET. In the grid it renders a per-row select button through cGridButton with Buttons.BTN_GRID_SELECT. These are the only points where the view touches the renamed identifiers. The rest of the page, including the header component, validation summary and grid column setup, stays as it is.

The utility code now names these members DisplayPage.GratisWorkQueue, Buttons.Submit, Buttons.Refresh and Buttons.Select. So I point each reference at its new name and change nothing else. I could add aliases in the utility classes so the old names keep compiling. That would leave two names for one thing, and other views would drift. Updating the call sites keeps a single naming scheme.

The mapping is not purely mechanical. BTN_SEARCH becomes Submit and BTN_RESET becomes Refresh, so I need to confirm that Submit still renders the search button with the same name, value and label that ProcessRequest branches on, and likewise that Refresh is the reset. If those buttons now carry a different submitted value, the controller could take the wrong path even though the view compiles. The same concern applies to DisplayPage. If the constant's underlying value changed along with its name, the controller's comparison probably needs a look too. For the grid button, cGridButton still receives the "getGvgWorkQueuList" target, the full[0] fragment that injects each row's first cell, the btnSelect resource label and ButtonType.SUB. Only the button identifier changes, so each row should still carry its own value.

A test should render the page and check three things. The form action should include the expected DisplayPage value. Search and reset should post values that make ProcessRequest run its search and reset branches. Each grid row's select button should carry that row's first-column value.